Every direct cell edit in the customer and site overlay price helpers calls ReplacePriceValue or ReplaceFixedCostValue and has to pass an explicit null for the old value. That null carries no information and clutters each call. A plain edit should be expressible without it.

In SitePriceOverlayValue, ReplacePriceValue and ReplaceFixedCostValue both take the replace option name, the numeric input and a numericDoubleOldValue. Every grid edit handler calls them with NorrorelReplaceDialogOption.ReplaceWith.Name, the cell value cast with as double?, and a literal null for the old value. That includes the customer helper here, the material and ingredient site helpers and the batch processing ingredient view model. I give numericDoubleOldValue a default of null on both methods and drop the trailing null argument at those call sites. This keeps the full signature for callers that do supply an old value, probably the replace dialog flow. I prefer it to adding a separate overload, which would duplicate the forwarding.

Because the default equals what is passed today, behaviour stays the same. The cell value still becomes null when it is not a double, and ApplyOverlayInheritance still runs afterwards. Other call sites may still pass null explicitly and should get a look. A test can pin down that a two-argument ReplaceWith call sets the overlay value the same way the explicit-null call did.